The sound and sound-effect preference keys, along with the review-prompt keys, are typed out as string literals in several controllers and in the sound manager. A typo in any one copy would quietly read or write a different setting. The key names should be defined in one place.

Right now MainEasyController's menu code reads the "prefKeySound" and "prefKeySE" literals to decide which ON/OFF buttons to show, with 1 as the default for on. MainController does the same thing with its own copies. MySound reads and writes those keys on its own: Start treats any positive value as on, and the setters write 1 or 0. Because the writer and the readers are spelled separately, they can drift apart. Misspelling a key in one controller would make its menu show the default while the real setting sits under another key.

Define already holds shared values such as dateFormat, so I'm adding prefKeySound, prefKeySE, prefKeyPleaseClickCount and prefKeyFirstLaunchDate there rather than making a new holder. Every call site switches over at once. The constants have to keep the exact existing strings, or settings players have already saved become orphaned. A test should check that each constant equals its old literal and that a value MySound saves is what the menu reads back.